The label-drawing routine converts the anchor point's X and Y to float before building a PointF for GDI DrawString, in both the formatted and unformatted branches. Those coordinates probably already are float, so the casts are noise. Please remove them without changing where labels land.

The method opens a Graphics on writeableBitmap.GdiBitmap and calls DrawString with a PointF built from gdiPoint. If stringFormat is non-null it passes it along, and otherwise it uses the overload without it. Each branch casts gdiPoint.X and gdiPoint.Y to float. I expect the point type behind gdiPoint now carries float coordinates, which makes those casts redundant. I still need to confirm its declaration and what produces it before I drop them.

I only remove the casts and keep the rest the same: the using block, the null check on stringFormat, and both DrawString overloads. If the coordinates turn out to be double, the code will not compile without the casts, so checking the type is the real gate. Related call sites that build gdiPoint probably need the same cleanup and should get a look. A test should confirm that labels render at the same pixel positions, with and without a stringFormat.